Across the controllers, references to localized strings are written as the bare Resources.Strings, leaning on the enclosing Dorladex namespace to resolve them. This breaks, or becomes ambiguous, when another Resources namespace or type is in scope. We want every such lookup to reliably point at Dorladex's string resources, so that builds stay stable and the screens keep showing the same localized titles and button labels.

In this settings controller, HeaderText, the action sheet's Title, the two ActionSheetTextItem texts and the navigation bar button's Text all use Resources.Strings. That name works only because C# looks upward from Dorladex.Controllers.Settings and finds Dorladex.Resources. If something named Resources is reachable earlier in that search, perhaps a nested namespace, a using directive, or a platform Resources class, the lookup binds to the wrong symbol and fails or becomes ambiguous.

I want to write Dorladex.Resources.Strings in full at each use. A file-level alias or using directive would also work, but it can shadow or be shadowed in the same way, and it would differ from file to file. The full name is explicit and identical everywhere. The same edit is needed in the bill-pay controllers, the picker base, the theme settings controller and other files, so I'll search the project for any remaining bare Resources.Strings. The string keys stay the same, so runtime text should not change. The main check is that the project builds. A light check could confirm that HeaderText still equals ChooseAccountTitle.